The dispatcher tests leave the static cGameChiefDispatcher singleton set after each test finishes. Once the engine reset destroys the dispatcher's helper object, a later test that starts the dispatcher gets back the stale instance instead of a live one. Each test should start from a fresh dispatcher, so that results do not depend on test order.

Today cGameChiefDispatcher.Instance hands back whatever its static _mInstance holds. The comment I'm writing says the engine reset destroys the dispatcher's helper object but not the dispatcher, so a dispatcher built in one test outlives it. A later test that takes Instance then probably works against a dispatcher whose helper is gone. That makes tests depend on order, and it will likely matter more as new test classes, such as the server-message tests, also start the game. I can't change the engine reset from the test side, so the test class itself drops the instance. xUnit builds a new class instance for every test and calls Dispose after each one. Making SystemDispatcherTests implement IDisposable and setting the private static _mInstance to null by reflection is the smallest fix. The next access to Instance then builds a live dispatcher. Clearing the field only after each test leaves the current test's setup untouched.

One test already sets the static mCurrentUsedState through reflection using an inline NonPublic|Static binding-flags expression. I'll pull that into a shared Statics field and reuse it in both places. That test still has to see the dispatcher stay in NOTREADY.